When an exception escapes on the UI thread, it goes to the AppDomain unhandled-exception handler instead of the Application.ThreadException event. Such exceptions should be routed to the ThreadException event, so that UI-thread failures are logged through the WinForms thread-exception path.

Right now Main in ITSNOmniSvr sets Application.SetUnhandledExceptionMode to UnhandledExceptionMode.ThrowException. The comment there says this sends UI-thread exceptions to the AppDomain handler rather than the ThreadException event. It then subscribes CurrentDomain_UnhandledException, and per the comment, both handlers only log. That means the ThreadException handler probably never sees UI-thread exceptions at all. In ThrowException mode the AppDomain handler fires for an exception that is already fatal, so the process is likely torn down after the log entry. Switching to CatchException lets WinForms deliver those exceptions to ThreadException, where the message loop can keep going.

The fix is to flip the mode to CatchException and rewrite the comment to match. I am not removing the AppDomain subscription, since exceptions from non-UI threads still arrive there. The mode must be set before any window or control is created, so it stays at this point in Main, ahead of Application.Run. A test should throw from a UI event handler and check that the ThreadException handler logs it. It should also throw from a worker thread and check that it still reaches CurrentDomain_UnhandledException.